Opening a customer whose number is not found in the in-memory customer list throws a null reference error when the popup-note check runs. The form should skip the customer's popup note in that case but still show the header popup alert, so unknown customer numbers do not crash it.

Right now the code looks up `_popupDebitor` with `FirstOrDefault` on `InMemoryLists.Customers(false)`, matching `DebitorNr` against `CustomerNo` without regard to case. It then reads `_popupDebitor.PopupNotat` straight away. When nothing matches, `FirstOrDefault` returns null and that read throws. The customer may be missing from the cached list, or the number may be stale. The else branch has a latent version of the same problem: it reads `DebitorNr` and `Navn` to build the header alert, so once the first check stops throwing, the header-only path would fail there instead.

I'll add a null check to the first condition, so a missing customer falls through to the branch that only handles `headerpopup`. In that branch I'll use null-conditional access. I'll fall back to `CustomerNo` for the number so `create_desktop_alert` still gets a usable identifier, and I'll let the name be null. Any test should cover an unknown `CustomerNo`, both with and without a header popup, and check that no exception is thrown and that the alert carries the entered number.